The service host wrapper has collected redundant code that makes it harder to read and sets off compiler and analyzer warnings. There are locals that are assigned but never read, temporaries that only rename a value, a `ToString()` on something that is already a string, and null checks repeated inside themselves. I want these tidied across the wrapper so that warnings about dead code go away and the real logic is easier to follow. The JSON records written, the reflective method calls and the values returned must stay exactly as they are now.

In this file, the parameter record building turns each description into JSON through `descriptionList[i] == null ? null : descriptionList[i].ToString()`. Since the result is handed to `JsonObject.Add`, the elements are probably already strings, so the conditional adds nothing. A null string reaches the same string-to-JsonValue conversion either way, so passing `descriptionList[i]` straight through should give the same JSON for null and non-null descriptions. The file-append path stores the result of `fsw.Read` in `off`, which is never read. I keep the `Read` call, because it fills `array` before `lastStr` is decoded, and drop only the variable.

Two spots only add noise. The dispatch code declares `methodInformation` as null and assigns it on the next line, and `GetValue` copies `jsonString` into `json` just to encode it. I fold each into a single expression. The reflection lookup through `GetMethod(methodName, typeArray)` and the `DataContractJsonSerializer` read are still called in the same order with the same arguments. I'm deliberately not restructuring anything beyond that, because the aim is no change in behaviour.

The same sweep covers the other wrapper classes. It drops unused message and id lists, an unused `casemodel`, a registrations `DataTable` that is built and never used (along with its `System.Data` using), two doubled `avm != null` checks, and a `ToString()` on `GetAttribute`. The save path that now passes `afamcase` to `SaveAsWithoutOpen` is more than cosmetic, so it needs its own look. Tests should pin the serialized parameter record with and without descriptions, and show that method invocation and `GetValue` deserialization give the same results as before.